The vote toolbar that floats over a running slide show gives the presenter no sign of how many answers have come in. It also does not show whether the system is running in demo mode. During a live vote the presenter has to open the vote detail to see if the room is responding, and nothing on the bar says whether presses come from real keypads or from the demo simulation. The bar should show a running count of votes received, and a visible marker whenever demo mode is turned on.

Today the designer for the vote bar builds a toolstrip holding only buttons: start, clear, correct answer, vote detail, lucky show and rush. There is nowhere on it to print a number or a status word. The form's code is now being written out. InitState should call ShowVotedCount with the size of GlobalInfo.response.ResponseDataList, and RefreshDemoModeShow should reflect GlobalInfo.sysConfig.DemoEnable. Both need a control to write to, and the designer is where those controls have to exist.

I'll add two ToolStripLabels to tsVoteBar's items, after tsbRushAnswer. The first, tslVotedCount, starts at "0". The second, tslDemo, reads "Demo" and is hidden by default. Labels suit this better than disabled buttons: they take no clicks and need no handlers. Hiding the demo label at design time means a normal session shows nothing extra until RefreshDemoModeShow turns it on. LoadFrom calls that method before Show, so the label is right from the first appearance. I'm making both fields private, unlike the public buttons. Only the form itself should change them, through ShowVotedCount and RefreshDemoModeShow, and I don't want other classes writing the text directly.

The bar's size stays at 360 wide. I still need to check that the extra items don't overflow into the toolstrip's overflow menu at that width. A test should cover three things. After InitState the count label matches the number of responses. It updates as responses arrive. The demo label's visibility follows DemoEnable whenever it is toggled and the bar is refreshed.